The sign-in page accepts an auto sign-in with user code, hex-encoded password and category in the address, so passwords end up in links, history and logs. That sign-in should only be taken from a posted form, and a link with those values should simply show the normal sign-in page. Several other problems also need fixing. Staff whose id is above the 16-bit range fail to sign in. The parent login wipes the current session before checking whether someone is already signed in. Its error messages appear under the wrong login box.

At the top of page load, the code checks Request.QueryString for Usercode, Password and Category. It decodes the hex password as Unicode and fills either the staff boxes (txtId1/txtPwd1, "E") or the student boxes (txtId2/txtPwd2, "S"). Then it calls the matching click handler. I want that same flow to be driven by Request.Form instead. The decoding and the dispatch to imgBtn1_Click and imgBtn2_Click stay as they are, so a posted sign-in runs exactly the same handlers. A GET carrying those parameters then falls through to the ordinary page. I'm not keeping a query-string fallback, because the whole point is that the password stops arriving in the URL.

The staff login converts dr["EmployeeId"] and Session["UserId"] with Convert.ToInt16. Any id above 32767 throws, and the catch puts the user on an error path. Switching both to Convert.ToInt32 fixes the comparison in this file. The same Int16 conversion of Session["UserId"] is used in the permissions page and the course/branch user controls, so those need the same change. Otherwise a large id would get through sign-in and then fail on the first screen. LevelId is a small value and can stay Int16.

The parent handler imgBtn3_Click calls Session.Clear() as its first statement. The later guards read Session["LevelId"] and Session["UserId"] to refuse a login while staff or another student is signed in. Because the session is already empty at that point, those guards can never fire. A failed or refused parent attempt also logs out whoever was signed in. I'll move the clear into the branch that actually proceeds, just before the forms ticket is issued, so the checks see the real session. Those two messages also go to lblError1, which belongs to the staff box. They should go to lblError2 so the user sees them next to the form they used. I still need to confirm lblError2 is the label for that section.

Edge cases: the form check requires all three fields to be present, as the query-string check did. A non-hex password still throws inside the try, exactly as before. A postback of the page itself won't carry a field named "Usercode", and I should confirm that against the control IDs. Any external page that links here with query parameters will have to post a form instead, so those callers probably need updating.

Tests should post Usercode, Password and Category as form content and land on the student master page for "S". They should also check that the "E" path reaches the staff handler. The old GET URL should stay on Default.aspx. For the id width, a permissions call with a session UserId of 40000 should return all zeros rather than throwing.